The project-download service test talks to the service through a hand-written WebClient POST helper. That is not how anything in the product reaches the service. The executor has its own download client, and a separate test elsewhere already exercises that client against the same service. So the protocol is covered twice, and neither test covers the path that matters from start to finish. I want a single test that starts the service as the shell does, then downloads the configuration and the compiled screens the way the executor does. That test should also confirm that a project name escaping the compiled screens folder is skipped.

Today the service test opens ProjectDownloadWSHCommunicationHandler on a free loopback port. It then fires raw POSTs through a private Post helper built on WebClient. That helper chooses content types itself. It sends "application/octet-stream" with an empty body for the configuration, because Mono's WCF fails on an empty JSON body. It sends "application/json" for the screens list. The test therefore proves that the service answers requests of that shape. It does not prove that the executor's CommunicationHelperManager sends such requests or reads the replies correctly. Another test class already has ClientDownloadsTheConfigurationAndTheCompiledScreensFromTheService, which drives the real client against the real host. That class only checks a single P1 screen and has to close the host in its Dispose.

Merging them is the cleanest route. I will point the service test at CommunicationHelperManager.Instance, using DownloadProjectConfigurationFile and DownloadCompiledScreenFiles with "127.0.0.1" and the port string. I am keeping the stronger inputs already in this test: two projects plus a ".." name. The zip must then contain exactly Files/P1/Main/P1.bin and Files/P2/Main/P2.bin, with backslashes normalised and the entries sorted. That pins the skip of a name that leaves the compiled screens folder, and it pins the layout of the entries. The configuration body is read through a StreamReader and must equal "<Projects />". Once the real client is the caller, the Post helper, the WebClient and Encoding usage, and the System and System.Text usings go away. The test needs the EXECUTOR managers namespace. The port becomes a string because both the host and the client take it that way. I will rename the test to describe what the executor does, and add short comments saying that the shell opens the host and the executor is the client.

In the other test class, I will delete the duplicate test together with the imports only it used: compression, net, sockets and the WSH namespace. The CloseWebServiceHost call in its Dispose also goes, because that class no longer opens the host. Whether this service test's own teardown closes the host still needs a look, since the singleton host must not leak between tests.

The port-picking trick stays the same: start a listener on port 0, read the port, stop the listener. There is a small race if another process grabs the port before the host binds to it, which is the same as before. The empty-body concern now rests on the client. If it sent an empty JSON body, Mono's WCF would fail, and the test would catch that.